The telemetry exporter reports fuel wrongly. The game gives fuel in US gallons, but the exporter divides the current fuel and the per-lap estimate by 3.79 before putting them in the Liters fields. A car with 10 gallons shows about 2.6 litres when it should show 37.9. The tank capacity is sent with no conversion at all, so it does not match the other fuel figures either. Every fuel field should carry litres derived from gallons so that fuel readouts and fuel strategy in the reader are correct.

Right now `Convert` sets `EstimatedFuelPerLapLiters` and `FuelLiters` to the native `est_fuel_per_lap` and `fuel` divided by 3.79. Its doc comment says the same: 37.9 game units become 10 litres. `FuelCapacityLiters` gets `GetDefaultChassis().fuel_capacity` with no factor. The game's values are US gallons, so the division goes the wrong way and gives values far too small. The capacity is too small as well, by a different factor, and a fuel fraction built from these fields ends up meaningless.

The fix is to multiply by 3.79 everywhere: capacity, current fuel and per-lap estimate all go through the same gallon-to-litre factor. I am keeping the factor at 3.79 so it matches what the code and comments already use. The doc comment on `Convert` needs rewriting to say the values arrive in gallons and that 10 becomes 37.9. Wear stays as it is, sent 0 to 1. Tire handling and the four-entry copy do not change.

The example host was built around the old division. It stores fuel as 40 × 3.79 and capacity as 68. It has to hold real gallon values instead: 10.5 of 18 gallons and 0.5 per lap. The test should then check `GameData.MaxFuel` near 68.22 and `GameData.Fuel` near 39.795. Float multiplication won't give exact doubles, so both checks need a tolerance, and the fuel check makes sure the current level is converted too, not just the capacity.